The bot tests open the main menu through a private helper, MenuAsync, which does nothing more than send "/start" through SayAsync. Because of this, a reader has to jump to the helper to learn what each test actually does. I want the helper gone and each test to send "/start" to the chat with its own username in plain sight. The tests should still check the same things: the menu text, its buttons, the settings keyboard, the wallet address and balance, and the transfer flow.

Today MenuAsync(chat, username) just returns the result of SayAsync(chat, "/start", username). It adds no assertions or waiting logic of its own. Four tests call it: StartShowsTheMenuAndKeepsItsId, SettingsTurnsTheMenuKeyboardAndBackToMenuTurnsItBack, WalletShowsTheAddressAndItsBalanceOnTheChain, and the transfer test that reads the balance of Address3. Each one then uses the returned ChatMessage's message_id to press buttons or to check text. The name "Menu" hides the fact that the test is just sending a bot command, and elsewhere the tests already speak in terms of SayAsync and PressAsync.

I'll remove the helper and write SayAsync(chatId, "/start", …) inline at each call site. I'll keep the same username arguments as now: "menu_user", "settings_user", $"wallet{chatId}", and sender. The other option is to keep the helper and rename it, but a rename still adds a layer over a single call. Inlining makes the command each test sends obvious.

Nothing about behaviour should change. The return value is the same ChatMessage, so menu.text, menu.Buttons and menu.message_id work exactly as before. In the wallet test, the account insert still runs before "/start", so the bot sees the username that matches the record. I need to check that no other test or helper in the project still calls MenuAsync; a build will confirm that. No new test is needed. The existing assertions already pin down the menu text, the ["wallet", "transfer", "settings"] buttons, the edited settings keyboard, and the prompt "Введите адрес кошелька или никнейм", and they should pass unchanged.